The camera helper methods in the Photocabine.Process code (Autofocus, Capture, CaptureLive, CaptureNoAf, StartRecord, StopRecord, StartLiveView, StopLiveView) each retry a device call in a loop. The loop flag is named `ok`, and it is true exactly when the call has failed and must be retried. Its counter is named `okc`. Anyone reading these loops gets the meaning backwards. Rename the flag and counter in every one of these methods so their names say what they mean. Behaviour must stay exactly the same: same retry limit, same delays, same log messages, same exceptions rethrown.

Each of these static methods has the same shape. It declares a `Boolean ok = false` and an `int okc = 0`, gets the device with `GetCamera()`, and enters a do/while loop. At the top of the try block `ok` is reset to false, then the camera operation runs. If a `DeviceException` is caught and the condition before the sleep holds, the method sleeps (100 ms in most places, 500 ms in the two stop methods), logs a "Retry ..." debug line, sets `ok = true`, and increments `okc`. Otherwise it rethrows. The loop continues `while (ok && okc < 35)`. So `ok` being true actually means "not ok, try again", and `okc` counts retries.

Nothing is functionally broken. The trouble is readability: a flag called `ok` that is set on failure invites someone to "fix" the loop by inverting it and introduce a real bug. I want the names to state the intent. `retry` for the flag and `retries` for the counter read naturally in the loop condition: keep going while we should retry and haven't retried 35 times.

I also considered pulling the repeated loop into one shared helper that takes a delegate, a delay and a log prefix. The code clearly suggests it, since eight near-identical copies exist. I'm not doing that here. The bodies differ in small ways. StartLiveView has a prohibition check and a second catch clause for another exception type with its own condition. CaptureLive and StopLiveView stop `_livetimer` and touch `_liveViewRunning`. The record methods set `_startTime` after the loop. A helper would also change where exceptions surface and which lines log. A pure rename keeps the change easy to review and carries no behavioural risk. Consolidation can come later.

While renaming I also switch `Boolean` to the `bool` keyword. It is the same type, so this only makes the style consistent. Nothing else moves. The sleeps, log strings, the limit of 35 and the `throw;` statements stay as they are.

There are edge cases in the mechanical work. StartLiveView has two catch blocks that both set the flag and bump the counter, so both need updating, or the compiler will catch the leftover. The resets at the top of each try must change too. If I missed one, the old name would no longer exist and the build would fail, which is a useful safety net. These are method locals, so nothing outside the file can reference them.

No test should observe any difference. If there is a way to fake the camera device, a useful test would pin the existing contract. A device that throws the retryable error N times and then succeeds should see N+1 calls. One that always throws the retryable error should be called 35 times in total, and then the loop exits without throwing. A non-retryable `DeviceException` should propagate on the first call. Running those against the renamed code confirms the rename is behaviour-neutral.